Several presenter-facing view and service interfaces declare members that nothing uses anymore. Examples are TransitionToSyncWorkContentView on the sync work view and CopyErrorMessage on the sync work content view. This dead surface area forces implementers to keep stub methods. It should be pruned so the contracts only describe what is actually used.

ISyncWorkView currently requires TransitionToSyncWorkContentView(ExecutionId), and ISyncWorkContentView requires CopyErrorMessage(SyncWorkItem). I believe nothing calls either one. Navigation and copying now probably go through other paths, so these members linger as obligations every view implementation has to satisfy. The same pattern shows up elsewhere: the home nav controller view still has TransitionToExecutionView, TransitionToProfileView and SetBusyness. IExternalHandlingService still has DeepLinkResult, LaunchExternalApp and SaveJson. IInboxService still has GetExecutionIdForTask.

I'll remove the members outright rather than marking them obsolete. Obsolete markers would keep the stubs alive in every implementer and add noise. The rest of each interface stays as is: Initialize, Started, UpdateSyncWorkGroupStatus, UpdateSyncWorkItemStatus and OpenContextualMenu. Before deleting, I need to search for every caller and mock setup of the removed members, since a hidden caller would break the build. The concrete views probably implement these methods, and those implementations have to go too, or at least lose any explicit interface implementation so they still compile. There is no behaviour to test. A clean build, plus existing presenter tests passing without the removed mock setups, is the check.